The same shoulder-width math appears in two places: the per-shoulder mesh generation and the offset accumulation in TrackChunkBehavior. The cos/sin-of-angle formula is written out in each. One formula should drive both, so that a change to how width is computed cannot make the generated strips and the offset for the next shoulder disagree.

Right now the offset loop in TrackChunkBehavior casts chunk.roadShoulderMeshGenerator to RoadShoulderMeshGeneratorDefult. It then folds the null check into the for condition and adds shoulderWidth times (cos angle, sin angle) per shoulder. The generator's GenerateMesh computes the same vector on its own to place the strip's outer edge. If either copy changes, the next shoulder starts at a point that no longer matches the end of the previous strip. I'll move the formula into a public static on RoadShoulderMeshGeneratorDefult, taking a RoadShoulderTextureAttribute, and have both call sites use it. A static helper fits better than an instance method because the formula needs only the attribute.

While I'm here, I'll turn the generator null check into an early return of Vector3.zero. The behavior is unchanged: a null generator still yields a zero offset, and an empty shoulder array still does. A test should check that the accumulated offset equals the sum of each shoulder's width. That covers angles of 0 and 90 degrees and a null generator.